The node-list helpers on this class make every caller spell out arguments that nearly always have the same value: no companion node, no insert position, and "use the main node list". That is noisy and easy to get wrong. It matters now because the new sheet element classes (merged ranges, column ranges) append, insert in sort order and search their children a lot. Calls that leave these arguments out should mean append at the end of the main node list.

Right now AppendDefaultNodeList and AppendDefaultNodeListXml require the cc argument. The AddChild and SortedAddChild overrides require insertPosition and items, and BinarySearch requires items. AddChild, SortedAddChild and BinarySearch already handle null items by falling back to mainNodeList. So passing null is the normal way to mean "my own list", and the signatures just force callers to write it out. The new base SortArray<T> already declares AddChild with insertPosition = -1 and items = null, and SortedAddChild with items = null. I want the overrides here to declare the same defaults so that calls through either type mean the same thing. Defaults that differ between a virtual and its override are a known trap in C#. BinarySearch in the base has no default for items, so the two-argument form only works through the method on this class. That is why I give this one items = null too.

Nothing in the method bodies changes. Only the signatures change, so existing callers with explicit arguments keep their meaning. A test should check a few things. AddChild(child) appends to mainNodeList and returns the last index. SortedAddChild(child) inserts after equal items. BinarySearch(child, FindOnly) returns -1 on a miss and the right index on a hit, with FindOfStartPos giving the lower bound. AppendDefaultNodeList(node) works without cc. I still need to check that derived classes that override these methods use the same defaults.